After a customer update succeeds, the customer object held by the caller should already show the saved values. These include the new phone number and the added items such as Tier=Gold. A caller should not have to reload the customer to see them, so that the in-memory copy and the stored record agree.

The customer test adds an item "Tier=Gold" and changes Phone to "555-0199". It then calls HaspUpdateCustomer and checks the description only after a round trip through HaspGetCustomerData. That round trip hides whether the object passed by ref to HaspUpdateCustomer reflects what was written. Since the argument goes by ref, callers reasonably expect it to come back in its updated form without a reload. Nothing in the test pins that down today.

I'll put the expected string in a local, updated, and assert it twice: once on the customer right after the update and again after the reload. This shows both agree, and the string text is written only once. The sibling test for users is getting a similar post-operation state check. If the update path does not leave the ref customer in that state, its implementation probably needs a look. The test should pin the full description, including item order, Seats=5 before Tier=Gold.